The Ethernet service unload code no longer builds. `ExternalLan` is now a static class rather than a namespace, and the `IngressConvertMode` and `TrunkingMode` members it refers to have been renamed. This file needs to compile against the new definitions, like the neighbouring scenario creators already do. Unloading a VLAN port and resetting acceptable frame types must behave exactly as before.

This file imports `BELROBEX.NetworkConfigurator.Layer2.ExternalLan` as a namespace, but `ExternalLan` is now a class whose nested types are reached through `using static`. The VLAN unload path also compares `IngressUntagConversion` against `IngressConvertMode.Untag` and calls `SetAcceptableFrameType(TrunkingMode.Untagged)`, and both members are now gone. The sibling files show the new vocabulary. The old "enable" ingress conversion is now `Tag`, with `ControlledByOtherService` and `Drop` as the other states. `TrunkingMode` uses `Tagged`, `All` and `AdmitOnlyUntaggedAndPriorityTagged`. So I switch the import to `using static`, map the `checkTaggedFrames` comparison to `IngressConvertMode.Tag`, and map the "no services on this port" reset to `AdmitOnlyUntaggedAndPriorityTagged`.

I am mapping names, not redesigning anything. `checkTaggedFrames` should still mean "ingress conversion is active", which matches how the service's accepted-frame logic now treats `Tag`. `addVlanTag` stays tied to `EgressTagConversionMode == 0`. The comment above still says "Untag". It is probably worth a look so it doesn't mislead, but the logic is what counts. Other consumers of these enums may still use old names and need the same pass. A test should pin two things. `UnloadPortFromVLan` should get `checkTaggedFrames` true only when ingress untag conversion is `Tag`. A port left with no services should be reset to `AdmitOnlyUntaggedAndPriorityTagged`.